The peptide group processing step has three problems. It reports its finished event with the caller rather than itself as the source. When there are no peptide groups, it leaves its scratch table behind. It also reads confidence properties from the peptide purpose rather than the peptide group purpose, so the confidence columns are ordered wrongly. Each of these should follow the node's actual identity and data type.

At the moment the finish handler builds SingleResultsArguments for the PeptideGroups data type and passes `sender` as the originating object. Consumers probably expect the node that produced the results, and the PSM node elsewhere is being fixed the same way, so I'll pass `this`. In the writing method, the early return when `noOfPeptides == 0` skips the batch, transfer and column-order steps. That also skips whatever later cleanup removes the scratch table, so the table probably lingers. Removing it with `RemoveScratchTable(scratchTableName)` right before returning is simpler than restructuring the method around a try/finally, and the comment needs to say so. I still need to check that the scratch table exists by that point.

The column-ordering code asks for properties under "ResultItemDataPurpose/PeptideConfidence". That is the peptide-level purpose, but this step writes peptide groups, so it should query "ResultItemDataPurpose/PeptideGroupConfidence". A test should cover three things: the event carries the node as its source, the empty case leaves no scratch table, and confidence columns for groups are found and placed first.